The private helper that turns public data into XML when needed is misspelled "ConverToXMLIfNeeded", and the same kind of sloppy naming shows up elsewhere in the cloud layer. This makes the code harder to search and read. The helper should carry its correct spelling, and the conversion behaviour should stay exactly the same.

The conversion path returns XML-format data directly through ConvertXML500ToAPIFormat. Otherwise it calls the private static helper ConverToXMLIfNeeded, which is missing a "t". That helper checks CDataTypes for an IsXml data type and hands back the data along with newDataFmt. The caller then branches on whether newDataFmt equals XmlDataFmt. The only problem is the name. Because the method is private, the one call site in this method is probably its only reference, but I'll search the project to be sure before renaming. The [MethodImpl(MethodImplOptions.NoInlining)] attribute stays as it is.

I'm making this a plain rename instead of restructuring the helper. The same cleanup elsewhere also fixes logAPiCallMetrics to logApiCallMetrics and replaces unclear locals such as "mortised". A behaviour change here would get mixed into a naming pass. Nothing about signatures, the out parameter or the branching changes, so the existing conversion tests should be enough. They should still cover both the XML and the legacy-format outcomes.